The class in namespace welraVio keeps a field called "current output" and exposes a getter and setter for it. That field does not hold an output at all. SwitchPreview stores validation messages in it, such as when no output is set or when duplicate channels are found. Callers reading it expect an output name and get an error string or an empty string instead. The name should say that this value is the last error from a switch attempt, so callers can surface it correctly.

Right now `_currentOutput`, with `GetCurrentOutput` and `SetCurrentOutput`, is used by `SwitchPreview` as a status slot. Each call first clears it to `string.Empty`. It then sets it to "Output must be set before switching" when `output` is null or empty, or to the duplicate-channel message when a channel repeats in `usedChannels`. The actual output is passed in as a parameter and never stored here, so the name misleads anyone reading the accessor. I'll rename the field to `_lastError` and the accessors to `GetLastError`/`SetLastError`.

One option is to keep the old names and add new ones beside them. I'd rather not, because two names for a single field keep the confusion alive. Behaviour stays the same. The value is still cleared at the start of each switch, and the duplicate-channel path still zeroes `theChannel` and carries on. Any caller elsewhere that uses `GetCurrentOutput` or `SetCurrentOutput` has to be updated, and I still need to search for them. A test should check three things. An empty `output` leaves the not-set message in `GetLastError`. Duplicate channels produce the duplicate message. A clean call leaves it empty.